The form's own mouse-down and mouse-up handlers are named pictureBox1_MouseDown and pictureBox1_MouseUp, although they handle touches on the form itself. The name misleads anyone reading or testing the code. The handlers should carry names that match the form they serve, with no change in behaviour.

In the designer setup, the form's MouseDown and MouseUp events are wired to pictureBox1_MouseDown and pictureBox1_MouseUp. These handlers deal with every touch on the form: mouse-down shows a pressed image and plays a click sound for each hit button until a handler throws, and mouse-up redraws controls flagged by the is_* fields. A stale comment, "pictureBox1:pointer on screen", sits above the mouse-up handler and only adds to the confusion. I'm renaming both handlers to MainForm_MouseDown and MainForm_MouseUp. That matches the form's existing MainForm_Load, MainForm_Paint and similar handlers, and it's better than leaving the names alone and only adding a comment. I'm also dropping the stale comment.

The rename has to land in every place that names the handlers. That means the two designer wirings and the method definitions in the partial class files. It also means the test helper Drag, which invokes the handlers by string name. Those string lookups won't fail at compile time, so the Drag-based tests are the real check. A test should confirm that a simulated drag still reaches both handlers and that the observable button behaviour is unchanged. I should also search for any other reflective or string references to the old names that probably remain.